When an administrator edits a column and attaches a new picture, the upload is handled before the form is validated. If the name or directory turns out to be a duplicate, the edit is refused, but the old picture is already deleted and the new file stays in the upload folder. The ordering of other columns may also shift, and upload failures are silently ignored. Any file type is accepted as a picture. A refused or failed edit should leave the column, its picture and the sibling order untouched. Only jpg, jpeg, gif, png or bmp files should be accepted, and failures should be reported.

In the column edit handler, `_OrderID` is taken from `renveNia_Info.GetOrderID(ColumnID, _ParentID)` near the top, before the duplicate checks. Getting that number moves other columns' order numbers, so the shift happens even when the save is later refused. Right after the depth lookup, the `FileUpload1` block saves the posted file under /UploadFile/ColumnFile/, calls `renveNia_Function.FileDelete(_OldColumnPic)`, and swallows any exception with an empty catch. Only after that come the duplicate checks on `ColumnName` and `ColumnDir`, which set `Label1` or `Label2` and return. So a rejected edit still loses the old picture, leaves a stray file behind and can reorder siblings. The posted file name is never checked against an image list.

The fix is mostly about order, not new logic. I'll move the upload block below both duplicate checks and start it with `renveNia_Function.FileTypeAllow(FileUpload1.FileName, renveNia_Function.PicTypes)`. On a non-image the handler writes a "栏目图片只能是jpg、jpeg、gif、png、bmp格式" alert and returns before saving anything. The empty catch becomes an "上传失败" alert plus a return, so a failed save doesn't go on to write the record. The `GetOrderID` call moves to just before the update SQL, with a comment saying it shifts other columns and has to run after every check. I'd rather do that than try to undo the order change on each early return, which would be easy to miss.

Edge cases: the old picture should be deleted only after the new one is written, which already holds inside the try. If nothing is uploaded, `_ColumnPic` still falls back to `_OldColumnPic`. A failed type check or save now returns before the order number is taken. The column add page, and the special add and modify pages, have the same upload pattern. They need the same type check and reported failure. The add column page also needs its `GetOrderID(ParentID)` moved below its checks, and the special modify page needs its upload moved below its duplicate checks.

A test should open the modify page for a column that has an existing picture and try two edits. The first posts a non-image such as an .aspx file and expects the "只能是" message. The second posts a valid gif but uses a sibling's name and expects "栏目名称重复". After both, the old picture file and the column record should be unchanged. No new file should appear in ColumnFile, and a later column's order number should not have moved.